This control's properties do not behave like proper properties. Setting IsBusy, ProgressValue or BusyContent from code changes the inner busy indicator directly, so reading the property back returns the old value, and any binding on the indicator is lost. Setting DataContext reaches only the caption panel and is not returned by the getter. Each property should read back what was set and keep the control's bindings working.

Right now the getters for IsBusy and ProgressValue read this control's dependency properties and convert them with ConvertStringToBool and ConvertStringToDouble. The setters, though, write straight to Busyindicator. That local value replaces the indicator's binding, and the control's own property is never updated, so the getter goes on returning the stale value. BusyContent has the same split: it updates TtButtonTitle.Text and then Busyindicator.BusyContent directly. The hiding DataContext property has a similar gap. It hands the value only to ToolTipMain, while its getter reads DataContextProperty, which was never set.

The fix is to have each setter call SetValue on its own dependency property and let the indicator pick up the value through its binding. I am not also assigning the indicator directly, because that would break the binding again. I still need to confirm that the binding exists for IsBusy, ProgressValue and BusyContent. For DataContext I store the value, forward it to base.DataContext so that normal inheritance keeps working, and keep passing it to ToolTipMain. BusyContent still throws on null in ToString, and I leave that as it is. Tests should set each property, then check that it reads back the same value, that Busyindicator reflects it, and that the indicator's binding still works after the set.